The access-token request builds its query string from raw values, so a code, verifier or server URL containing characters like &, = or / corrupts the request. The request headers' values are also written to the log. Both should stop.

The token request appends code, DEFINE.COMMON.AMBIENT_CLIENT_ID, code_verifyer and sspDomain straight into queryString. sspDomain is a URL, so its slashes and colon go in raw. Any &, = or + in the code or verifier would split or change parameters on the server side. I'll wrap each value in Uri.EscapeDataString. Only the values get encoded; the keys and separators stay literal. The client id is a constant and probably plain, but escaping it too keeps the pattern uniform at no cost. EscapeDataString rather than the older EscapeUriString, because the latter leaves reserved characters like & and / alone, which is exactly the problem.

Separately, the loop over reqx.Headers.AllKeys logs each header's value. Those values can carry authorization data that shouldn't land in device logs, so I'll log only the key. A test should pin down that a code containing & or = and a URL-valued auth_server_url reach the server intact.